Callers (the AMPro distance view, for instance) need each shape to carry the curve that draws its outline, and a way to rebuild the shape's outline points from its elements at a primary/secondary scale factor. Today the shape class offers neither. This blocks zone drawing and rescaling.

The shape class right now holds its properties and element-handling methods such as AddElement, but it has no curve for the outline and nothing that turns the elements into points. The distance view scales LineElement and ArcElement values by isPrimary and then walks Shape.LineItem.NPts to scale the points already plotted. So the shape needs a settable LineItem property. It also needs an overridable way to compute the outline from the elements and then regenerate Points. The companion shape class in another file is gaining the same members, and this one should match it.

I am making CrossZoneElements virtual and having it return an empty PointPairList. A plain shape does not cross its elements, so that is its answer. Subclasses that know their geometry override it. GenerateZoneGraphicPoints then assigns Points from CrossZoneElements, so one override covers both uses. The parameter is a double scale factor, even though it is named isPrimary. A test should confirm that the base shape produces empty Points and that LineItem round-trips.